Some local names in the NV12-to-BGR24 dirty-rect conversion are misleading. `xEndEven` is not actually rounded to an even value, and `yEndAdj` is not adjusted. This invites mistakes when the edge-extension logic is read or changed later. The names should describe what each value is, and behaviour must stay exactly the same.

Inside the per-rect loop of Nv12Bgr24Converter, I compute a clamped exclusive end for each rect: `Math.Min(srcWidth, r.X + r.Width)` and the matching height form. That value is then rounded up to even with `(v + 1) & ~1`. If it reaches the source edge, it is replaced by the coded width or height, so the padding that repeats the last column or row stays in step with the edge pixels. The problem is the names. The clamped value is called `xEndEven`, which implies it is already even when it isn't. Its vertical twin is called `yEndAdj`, and nothing has been adjusted at that point. The two axes are named inconsistently, and the first name misstates the value's meaning.

I'll rename both to `xEnd` and `yEnd` and leave every expression and comparison untouched. That includes the `>= srcWidth` and `>= srcHeight` edge checks and the early `continue` when the coded end is not past the even start. This is a pure rename, so there is no behavioural edge case to handle. Tests covering odd rects and rects that reach the edge, like the existing comment's example of x 5..14 written as [4,16), should still pass unchanged.